The base field class defines two constants for the same "unknown value" sentinel, VALUEID_UNKNOWN_VALUE and UNKNOWN_VALUE_ID, both 0xFFFF, and the field types use them interchangeably. That duplication is confusing and lets them drift apart. There should be one documented sentinel, used everywhere.

In this field class, ExecuteValue initialises its result to UNKNOWN_VALUE_ID and returns it without change. In the Equal branch of the condition match, UNKNOWN_VALUE_ID decides whether the condition names a value ID. If it does, only ValueID is compared. If not, the match falls back to (long)FieldData == Value. Both constants sit on the base class with the same value, but only VALUEID_UNKNOWN_VALUE has a doc comment. I keep that one as the single name and delete UNKNOWN_VALUE_ID rather than the other way round.

Deleting the constant breaks every remaining reference at compile time. So I switch this file and the sibling field classes over: the numeric ones, and the ones that compare display strings via StringFromField. I probably also need to search the project for any other uses. Behaviour must not change because the value stays 0xFFFF. A test should pin down that a condition with ValueID 0xFFFF still matches on the numeric value, and any other ID matches on ValueID alone.